The mouse-down handlers in the form have misleading names. The one for the clear-button image, pictureBox1, is named after a link label. The handlers for btnNext and btnLast are named after picture boxes, and the names are cross-wired, so pictureBox1_MouseDown actually belongs to btnLast. Anyone reading or editing the form can easily attach or change the wrong behaviour. Each handler name should match the control it serves, with no change in what any control does.

Right now the designer wires pictureBox1.MouseDown to linkLabel1_MouseDown, which hides the form. btnLast.MouseDown goes to pictureBox1_MouseDown, which calls LastPicture. btnNext.MouseDown goes to pictureBox2_MouseDown, which calls NextPicture. The code-behind uses XML doc comments ("This handler is wired to btnNext") to explain the mismatch. That is a workaround for bad naming, not a fix. The name pictureBox1_MouseDown is already taken by btnLast's handler, so it only becomes free once that handler is renamed. I'll rename all three in the designer and the code-behind together, otherwise the build breaks.

The new names follow the usual control_Event pattern: pictureBox1_MouseDown, btnNext_MouseDown and btnLast_MouseDown. Once the names say which control they serve, the explanatory comments for the two buttons become redundant. I'll drop them and shorten the pictureBox1 comment to just say what that control is. Behaviour stays the same: each handler body is untouched. Anything else that references the old names would probably fail to compile, so that still needs a search. A quick check that clicking each control still hides the form or moves to the next or last picture is the useful test.